Every UI panel and gameplay event is addressed through two central constant classes, UIEvent and LTEvent. Opening, closing or messaging a panel means finding its entry in a shared list far from the panel's own code. The list also carries typos like CIICK_JUMP_DAILY, and every new screen adds entries there. The mission panel, the skin shop, the match, toast, settings and ready screens all depend on this. I want each panel's open and close IDs to live with that panel. I want game-level event IDs in one properly spelled place, and behaviour must stay exactly the same.

The mission panel registers its open and close handlers against UIEvent.OPEN_UI_Mission and UIEvent.CLOSE_UI_Mission. It registers its four internal button handlers against LTEvent constants, two of which are misspelled as CIICK_JUMP_DAILY and CIICK_GET_DAILY. It sends other messages through LTEventCenter. It opens the skin screen with UIEvent.OPEN_UI_Skin, shows a toast through UIEvent.OPEN_UI_Toast when the rewarded video is unavailable, and fires LTEvent.COLLECT_COINS or COLLECT_DIAMONDS depending on reward_type. The coin and diamond events carry a RectTransform and a refresh Action in an object array. The other panels follow the same pattern with their own UIEvent entries, and the skin and match panels also with LTEvent entries.

The trouble is where the IDs live rather than what they do. A panel's identity is split between its own class and a global UIEvent list. Every sender has to know the string UIEvent.OPEN_UI_X instead of asking the panel type directly. The LTEvent names have drifted, and the CIICK typo is now spread across the callers.

My plan is to give each panel type, such as UI_Mission, UI_Skin, UI_Toast, UI_Match, UI_Set and UI_Ready, its own OPEN_ID and CLOSE_ID. Senders then write UI_Skin.OPEN_ID or UI_Toast.OPEN_ID. Non-UI events move to a single EventIds class, with the click names spelled CLICK_JUMP_DAILY and CLICK_GET_DAILY. I could keep UIEvent and only fix the spelling, but that leaves the central list growing with every panel. I could also generate IDs from type names at runtime, but that hides the values from the compiler. Static members on each panel keep the IDs typed, searchable, and next to the code that owns them. Game-wide events like COLLECT_COINS don't belong to a single panel, so they stay central in EventIds.

The main risk is ID values. If OPEN_ID for a panel ends up equal to some EventIds value or to another panel's ID, LTEventCenter would deliver a message to the wrong handler. Nothing in the call sites would show it. The mission panel registers through _RegistMsgObj and _RegistTempMsg but sends with SendNotify and SendNotifyObj. I still need to check that those paths key on the same ID space and that the new constants have the type the old ones had. The SendNotifyObj payloads, the await base.CloseUI() before opening the skin screen, and the toast text "拉取视频广告失败" stay exactly as they are.

The change reaches every caller of the old names. That includes the mission, skin, match, toast, set and ready panels. It also includes whatever else sends PLAYER_IN, CLICK_SHOP_ITEM or the daily and achievement click events, probably the list item scripts. The coin and diamond fly-in handler that listens for COLLECT_COINS and COLLECT_DIAMONDS needs updating too. After that I'll search for any remaining UIEvent or LTEvent reference and either remove the old classes or leave them clearly deprecated. The compiler will catch most leftover references once the old members are gone.

For tests, I want to assert that every panel's OPEN_ID and CLOSE_ID, and every EventIds value, are distinct. I also want a round trip through LTEventCenter for the mission panel. Sending UI_Mission.OPEN_ID should open it. A daily jump with type 2 should close it and open the skin screen. A claim with reward_type 1 should deliver COLLECT_COINS with the RectTransform and an Action that refreshes the list. A toast sent with UI_Toast.OPEN_ID should still show the given text.